This file no longer compiles against the current iterator and tree helpers. Several wrappers hand a pointer typed as one container's iterator or node to a helper whose parameter is now typed as a different but layout-equivalent struct. C# raises errors for these, because it never converts between unrelated pointer types implicitly. The reset wrappers also still call the iterator-base initializer by an old name. I want the KML/JNX overlay, route-tree and iterator-reset wrappers to build again. Each must keep doing exactly what it does now at runtime: same addresses, same checks, same return values.

Each of these wrappers is a thin shim. AssignEqIterator, RelinkEqIterator, AssignErIterator and RelinkErIterator take a map iterator and a data-id set. They cast the set to the map type, ask InitKmlOverlayEnd/Begin or InitJnxOverlayEnd/Begin to fill in the iterator, and return it. FindEkIteratorFirst does similar work. It reads the head node at offset 24 of the RouteTree and builds a const_iterator from that node and the tree. The dereference path compares the node pointer at offset 4 with the container's node at offset 24, calls _invalid_parameter_noinfo on a match, and then fetches the KmlGroundOverlayId from that node. The Reset* functions just initialise the _Iterator_base_aux part of the object and return it.

The problem is the types, not the logic. The helpers now seem to be declared against shared or generic struct types. From the errors, the overlay Init functions probably want KmlOverlayMap.const_iterator* or JnxOverlayMap.const_iterator*. GetKmlGroundOverlayId probably wants RouteTreeNodeBase._Node*. InitTreeConstIterator probably wants TreeContainer.const_iterator*, TreeNodes._Node* and TreeContainer*. The call sites still pass iterator*, RouteTree._Node* and RouteTree*. Pointer types in C# do not convert to each other implicitly, so every one of these calls fails. The base initializer's name also changed: the other call sites across the project now use InitIteratorBaseAux, and I will move these three resets onto that name too.

I will fix this at the call sites with explicit pointer casts to the parameter types, written with global:: qualification so nothing nested in Module1 can shadow them. The file already works this way. Each overlay wrapper already casts the set to its map type, (NativeStd.KmlOverlayMap*) or (NativeStd.JnxOverlayMap*), and the resets already cast to _Iterator_base_aux*. One alternative is to add overloads of each helper for every concrete iterator and node type. That would duplicate code, and I would have to keep the copies in step. Another is to merge the struct declarations into one type, but that reaches into many other files for a purely local compile problem. Casts keep the change inside each call and leave generated layouts alone.

I have to be sure each cast only reinterprets the same address. None of them adds an offset or changes a value. The iterator passed as a const_iterator is written by the helper and then returned unchanged as the iterator. That works only because the two structs share their layout, and I am relying on the existing byte-offset code, which already assumes that layout. In GetKmlGroundOverlayId the double cast keeps the dereference at offset 4 first, and only then retypes the node. That order matters, so the node pointer is read exactly as before.

I should still check whether anything else in this file calls the old initializer name, or passes route-tree nodes to the new node-base types, so that the whole file builds. The sibling files are making the same kind of edits. They switch to GetIteratorContainer, move from InitIteratorBase and ClearIteratorBase to InitIteratorBaseAux, and add casts to the new global:: types. Whatever I leave behind here will simply show up as the next compile error.

First of all, the test is the build. Beyond that, a check should confirm that each Reset* wrapper returns its argument with the base initialised. It should confirm that FindEkIteratorFirst gives an iterator on the head node at offset 24 of the tree. The overlay Assign and Relink wrappers should position the iterator at end and at begin as before. Finally, the ground-overlay accessor should still call _invalid_parameter_noinfo when the iterator sits on the container's offset-24 node, and return the id otherwise.